Stopping all sound handles the same audio sources more than once, and the record of created sources keeps growing with entries left behind when their level unloads. Stopping everything should reach each live source once, and the bookkeeping should stop accumulating dead entries across level changes.

Right now StopAllSound walks the values of m_Sounds and then walks m_Audios, null-checking and stopping each source. But every source comes out of the one creation method, which builds the AudioSource, loads its clip from "Sound/" plus the id and appends it to m_Audios. That covers both the game's own sounds and the roles' sounds, so anything also keyed in m_Sounds is already in m_Audios. The first loop is redundant, so I drop it and let m_Audios be the single list to stop.

Nothing ever takes entries out of m_Audios. Sources created under level objects are destroyed with the level, and their entries linger as Unity-null. I prune with RemoveAll on a null comparison just before each new source is appended. The overloaded equality treats destroyed objects as null, and pruning at the one place the list grows keeps its size bounded. StopAllSound keeps its null check, because a source can be destroyed between adds. m_Sounds may hold stale entries in the same way, which probably needs a look. A test should create several sources, destroy one, add another, and confirm the destroyed entry is gone. It should also confirm that StopAllSound still stops a source registered in m_Sounds.